The Oracle date-format mask strings used in our SQL (day-month-year and the dashed day-month-name-year display form) come from a holder named `EvteTec`. That name says nothing about what it holds. Anyone reading a `to_char` or `to_date` call has to go look up the holder to see that these are date masks. The masks are used across many services and report pages. We want them reached through a clearly named home for date formats, so query-building code reads plainly. The generated SQL and the date output must not change.

In this service, several queries build Oracle SQL by concatenating format masks into the text. The period setup query turns FROM_DATE and TO_DATE into strings with `EvteTec.DD_MM_YYYY`. The employee certificate query formats DATE_OF_BIRTH, GDH_COMM_DATE and GDH_EXPIRY_DATE with `EvteTec.DD_MON_YYYY_DASH`. The constant names are descriptive, but the class name `EvteTec` is unclear and gives no hint that it is the place for date masks. The same pattern appears in the claim entity service, the GLAS document query and the contribution-wise report. So the fix belongs across the codebase, not in one file.

I'm pointing every reference at a class called `DateFormats`, keeping the member names `DD_MM_YYYY` and `DD_MON_YYYY_DASH` as they are. Keeping the member names makes each call-site edit a pure qualifier swap. That is easy to review and unlikely to change meaning. I could have added a `using static` so call sites use bare `DD_MM_YYYY`. I prefer the qualified form: `DateFormats.DD_MM_YYYY` sitting inside a `to_char` reads clearly, and it avoids name clashes with other static imports. I'm also not touching `MilaRo.NVL`. It is a separate concern, and mixing renames would blur this change.

The main risk is the mask values themselves. `DateFormats` must define both members with exactly the strings `EvteTec` provides today. Otherwise date columns in these queries would quietly change shape. The period setup screen and the certificate report return dates as text, so a changed mask would show up straight in the UI and could break parsing downstream. I still need to check whether `EvteTec` holds anything besides these masks, and whether other callers remain. If callers remain, I either keep it or have it forward to the new class, rather than leave two independent copies that could drift apart. The namespace of `DateFormats` also has to be reachable from these service and report namespaces, or a using directive is needed.

Building the solution will catch any missed reference once `EvteTec` is changed or removed. For tests, the valuable assertion is that `DateFormats.DD_MM_YYYY` and `DD_MON_YYYY_DASH` equal the mask strings used today. A query-text test for the period setup and certificate builders should also confirm the generated SQL is identical character for character.